The character creator test host lets creator commands such as focus, items, locked, style, reward, new and choose run before any library has loaded the creator scene. That lets a test, or someone at the host prompt, unlock rewards or pick pieces in a state the game never reaches. These commands should be refused until the library has loaded, and nothing they would do, such as a reward unlock, should take effect. It should also be possible to load the library with one character left out, the way the game leaves out the character being played.

Right now several tests in this file call creator commands directly: style, reward, and item lookups for the availability, save-data, style-tag and icon checks. They do this without first loading the library. That only works because the host runs these commands without checking for a library. The host is now getting stricter. Commands like focus and reward will call RequireCreator. The library command will refuse a second load, or a load once the game has left the library. After that, these tests would fail with "refused" instead of testing what they are meant to test. So each of them first needs to run "library MainMenu" to reach the state the game would be in.

I also want to pin the new refusal down directly. One test runs each of focus Head, items Hairstyle, locked, style Rebellious, reward Rebel Reward, new and choose with no library loaded, and checks that each output starts with "refused". Reward is the one with a real side effect, so the test then checks through ProgressionSaveData.bIsNonDefaultCustomizationPieceUnlocked that the Mohawk guid is still locked. That proves the refusal comes before UnlockReward runs. Finally the test loads the library and checks for "state=Active characters=0". That shows the refusals leave no partial state behind that would block a later load.

The library command now reads extra text after the context as the name of a character to leave out. The host stores that name in CharacterLibraryManager.s_strIgnoreCharacterName. A second test creates Ann, Ben and Cid and loads with "library MainMenu Ann". It expects "characters=2 front=#0", and that 'Ann' does not appear at all. Ann is the oldest of the three. I am assuming the front index stays 0 because nothing was played last. Last played is now kept on disc per persistentDataPath instead of being reset in the test base. That still needs a look: a fresh save folder should give null.

Edge cases: the tests that set the last played character or rely on a restart live in the other suite, so nothing here depends on that stored file. In the availability test the library load goes before any unlock setup, because the unlock path may run a guarded command. The save-data round trip only touches the database and session assets. Loading the library there is harmless, and it keeps the host in the creator-ready state that later guards may expect.